The update service keeps stale state between operations. After one check finds an update, a later check that finds none still reports one. After a download fails, a second download in the same service still reports an error. Both results should reflect only the latest check or download.

In UpdateService, the check for updates assigns _newestUpdate only when the status is UpdateAvailable. Otherwise it leaves the old value in place and returns it. So a check against an older version followed by a check against the server's own version still reports an update. To fix this, I assign on every check: the first update when one is available, null when not. DownloadUpdateAsync has the same kind of problem. IsDownloadFinished and ErrorOccured are probably set only by download callbacks and never cleared, so a failure sticks to every later download. I reset both flags at the start of each download, before calling InitAndBeginDownload. That fits better than clearing them when a download ends, because a subscriber still needs to see the last result until a new download begins.

The tests should cover both cases. First, check with "3.5" and expect an update, then check with serverVersion and expect none. Second, after a failed download, check again with "3.5", download again, and confirm the last progress event has no error.